Visitor dispatch calls across the generator code carry explicit upcasts to MetaElementVisitor, along with other casts the compiler does not need. The casts add noise and hide intent when reading the code. The wanted outcome is the same calls without the redundant casts and with behaviour unchanged.

In the mapping setup, plausi.accept is called with dSBStructureBuilder cast to MetaElementVisitor before the MappingCodeGenerator is created. That builder is probably already usable as a MetaElementVisitor, so the cast changes nothing at compile time or at run time. It is only clutter. The same pattern repeats elsewhere: visitors cast `this` or a generator field before accept, String.valueOf and push are given an (object) cast, and two CodegenContext arguments are upcast. I am removing these casts across the related files so the style is consistent.

There is one edge case. If accept had several overloads, dropping the cast could change which one is chosen. I still need to check that accept takes only a MetaElementVisitor, and that the String.valueOf call resolves to the same overload once its (object) cast is gone. A test should run structure building and mapping generation and confirm the output is identical.